UI panels each hard-code their own 0.3-second fade-in and fade-out duration. Changing the feel of UI transitions means hunting down every copy, and the copies can drift apart. The fade timing should be defined once so all panels stay consistent and are easy to tune.

UIAlertPanel fades in with TweenAlpha.Begin over a literal 0.3f when shown. When hiding, it uses 0.3f if withFade is true and 0.01f otherwise. The same 0.3 literal appears across many panels: pause, tutorial, credit, exit, grade, result, general container and others. So it is really one project-wide setting written out many times. I'll give it a named static on DMGameManager, UIFadeAniDurationNormal, since every panel already references DMGameManager. A constant there is cheaper than a serialized field on each panel, which would just copy the problem into the inspectors.

Only the normal fade duration moves to the constant. The 0.01f "no fade" path stays as it is, because it means "effectively instant" and is not a tunable duration. ignoreTimeScale and the one-shot onFinished callback also stay unchanged. The constant should keep the value 0.3 so nothing looks different for now. A comment in another file mentions "0.3 second" and would go stale if the value ever changes, so it is worth a look.